Two IPC enums, the parse option flags and the parse result codes, carry so many alias names for the same values that it is hard to tell which name to use, and some names read misleadingly. Examples are ForceParseAsCpp pointing at the header-file flag and Disabled_by_late_attach pointing at the preprocessor-only failure. I want each value reduced to a small set of clear names so callers and logs stay consistent.

The flags enum today defines OnlyMainFile, IsHeaderFile, ExcludeSystemDirectories and AutoDetectUTF8, then piles aliases on top. Most of these duplicate names I want to keep. DontReportIssuesInHeaderFiles and AutodetectUtf8 differ from existing names only in wording or casing. ForceParseAsCpp is worse: it claims a meaning that IsHeaderFile does not have. The result enum has the same problem. Failed duplicates Failure. Warning_UnconventionalCodepage presents the utf8-mismatch failure as a warning. Disabled_by_late_attach hangs an unrelated meaning on failed_preprocessor_only.

I drop those six aliases and keep one upper-case short form and one readable form where that pair already exists: NO_HEADERS, IS_HEADER/FileIsHeader, NO_SYSDIRS, DETECT_UTF8, Success/Failure, ProbablyANSINotUTF8_Error and PreprocessorOnly_Error. I leave the underlying values alone, and the trailing names such as CompileCommand and expand_macro stay too, so anything already serialized across IPC keeps decoding the same way. The aliases could be marked obsolete instead, but that keeps the misleading names alive, and these enums look internal to the IPC layer. Any code elsewhere that uses a dropped name will stop compiling, so I need to search the project and switch those uses to the surviving names. That compile break is the real check. A small test could assert that each kept name still maps to the same number, and that Enum.GetName on the result values returns one of the kept names rather than a dropped alias.